Calling SetPixel with a Color on a FastBitmap whose pixel format is 32bppRgb does nothing: the pixel memory stays unchanged and no error is raised. 32bppRgb is a common four-byte format, so writes to it should land just as they do for 32bppArgb.

Today the Color-based SetPixel checks _bitmapData.PixelFormat and writes only for Format32bppArgb, Format32bppPArgb and Format24bppRgb. Every other format falls through and leaves the pixel memory unchanged. Format32bppRgb also uses four bytes per pixel, laid out B, G, R, then an unused byte. It gets skipped only because it is missing from the 32-bit condition, not because its layout is different. I add it to that branch. The branch then computes the pointer from Scan0, y * Stride and x * 4 and writes B, G and R, so the offsets are right. Writing the alpha into the fourth byte is harmless because the format ignores that byte.

I update the comment that lists the supported formats. For the tests, the existing theory SetPixelFromAColorWritesA32bppBitmap gains a Format32bppRgb case. It should check that the colour channels read back correctly, and it should not assert alpha for this format. The GetPixel path and the other SetPixel overloads probably need the same look for 32bppRgb.